The FTP directory listing helper `List` never releases the FTP response or the stream reader it opens. Each call leaves a connection and its underlying stream held until garbage collection eventually runs. Callers that list directories repeatedly can run out of connections or see listings stall. The listing should release its network resources before it returns, both on success and when an error occurs partway through reading. The lines returned and the way network errors reach the caller should stay exactly as they are now.

Right now `List` builds an `FtpWebRequest` with the NLST method and calls `GetResponse()`. It wraps the response stream in a `StreamReader` but keeps no reference to the response object at all. The summary even says the response and reader are not disposed. It then reads line by line, strips every "segment/" from each line when `directory` has content, and returns the list. Because nothing is disposed, the FTP response stays open until finalization. If an exception is thrown mid-read, the same thing happens. That is the leak to fix.

I'll keep the response in a local and put both the response and the reader in nested `using` blocks. I'll move the folder splitting, the read loop and the `return files` inside them. Returning from inside the `using` still disposes both objects. An exception thrown during `ReadLine` also disposes them as it propagates. Calling `Close()` by hand at the end would miss the exception path, and disposing only the reader would leave closing the response to the reader's stream. Disposing both explicitly is clearer. The inner `using` disposes the reader first, then the outer one disposes the response, so the order is correct. Disposing the response after the reader has closed its stream should be harmless.

The behaviour must not change. Empty-directory handling stays the same, as does the `Aggregate` replacement, including its habit of also removing "segment/" elsewhere in a name. I only update the summary so it says the response and reader are disposed before returning. A test should check that the listing lines come out identical for an empty and a nested directory. It should also check that the response is disposed after a normal return and after a read failure, though that needs a fake FTP server or similar.